The ZipFile class can open an archive and check whether a file is a zip, but callers have no way to unpack it. Code that calls ExtractAll(path, ExtractExistingFileAction) needs every entry written below a target folder with its sub-folders recreated. Files that already exist should be overwritten, kept, or reported as an error, depending on the chosen action. Read-only files must be overwritten too.

ZipFile is now a thin partial class over a System.IO.Compression ZipArchive held in _archive, filled by Read and released by Dispose. Nothing walks the entries to disk, so any extraction call has nothing to land on. I could call the framework's ExtractToDirectory, but it offers no per-file policy for existing files and no handling of read-only targets. So I iterate _archive.Entries myself and join each FullName onto the target path. An entry whose Name is empty is a folder entry, so it only needs Directory.CreateDirectory. For a file entry, I create the parent folder first because archives may hold nested files without matching folder entries.

When the target exists, DoNotOverwrite skips it and OverwriteSilently resets the attributes to Normal, so that ExtractToFile with overwrite true does not fail on a read-only file. Every other action throws an IOException naming the path. The file needs a using for System.IO.Compression next to Ionic.Zlib, and I should check whether that leads to ambiguous type names. I also need to confirm that ExtractExistingFileAction is defined in the project. Tests should cover nested files, empty folder entries, each overwrite action, and a read-only existing file.